Writing a voltage override in millivolts through the overclocking mailbox gives wrong register contents for negative values, and can give more than 11 bits. The written field should be the correctly scaled value in 11-bit two's complement, so the hardware gets the voltage the user asked for.

In Override mode, both write paths compute overrideValue by masking pNewConfig.CurrentValue to 11 bits first and then scaling by 1024/1000. For a negative value, the mask turns the sign into a large positive number before scaling. That gives a wrong magnitude, and the result can grow past 0x7ff, so it spills beyond the field once it is ORed into outputValue. Any result above 0x7ff has this spill problem. The fix is to reverse the order. I sign-extend CurrentValue by casting it through int to long, scale with integer division, and mask to 0x7ff only at the end. Division truncates toward zero, so -100 becomes -102, which encodes as 0x79A.

The other voltage file does the same conversion in two places, for InternalValue and MailboxRatioValue. I give those the same formula and a comment that matches, so every write path encodes the same way. A test should check 100 → 102, 0 → 0 and -100 → 0x79A, and confirm that the result never goes above 0x7ff.